Loading a layer definition from XML throws an exception when the group omits any of the optional elements for width, speed, pause, trigger or end. Those values already have sensible defaults, so a missing element should just fall back to its default. Layer files that leave these out should load cleanly instead of crashing.

In this loader, each of width, speed, pause, trigger and end is fetched with group.Descendants(...).First(). The next line then checks val1 != null and substitutes an empty string, which SafeStringToDouble turns into the default (100.0, 10.0, 1000.0). First() never returns null, though. It throws InvalidOperationException on an empty sequence, so those null checks are dead code and a missing element aborts the whole load. Switching these five lookups to FirstOrDefault() makes the existing null handling work as intended. I'd rather do that than wrap the block in try/catch or check Any() first, since the code already treats these elements as optional. The pattern lookup just above still uses First(), and I'm leaving it that way on purpose because a pattern id looks required. For end, RzConverter.ToEndProperty will now receive null when the element is absent, so I still need to check that it handles null. ToTriggerTypes will get an empty string and probably falls back to a default trigger, but that should be confirmed too. A test should load a group that has only a pattern and assert the defaults for Width, Speed and Pause, plus whatever Start and End end up as.